The boss's combo attack has several tuning numbers written directly into its state logic: how far later blows may turn toward the target, the first blow's windup, the recovery time before returning to the main state, the width of the hit cone, and the knockback on normal and final blows. The combo's other settings (animations, durations, hit timings, damages) are already kept with the boss's shared values. Balancing the combo means editing several places in the state code. All of these knobs should be adjustable from the same shared place, with the boss's current behaviour unchanged.

Right now the combo state reads `comboStates`, `comboDurations`, `comboHits` and `comboDamages` from `SixPathsBossValues`, but the rest is literal. Later blows turn at most 30°. The first blow's hit lands at 0.55 s, and its duration is 0.55 plus the remaining fraction of `comboDurations[0]`. The recovery hold ends once `elapsed >= 1f`. The hit sector uses a 70° half-angle. Knockback is forward 2600 and up 800 on the last blow, and forward 800 on the others. The fix is to read each of these from `SixPathsBossValues` (`comboTurn`, `comboWindup`, `comboRecover`, `comboHalfAngle`, `comboLastForce`, `comboLastLift`, `comboForce`) so all combo tuning sits in one place.

I want the shared fields, not constants local to the state, because the other combo settings already live in that class. Nothing else should need to change. Those fields probably already exist there, but I still need to check their names and that their defaults are exactly 30, 0.55, 1, 70, 2600, 800 and 800. Otherwise the boss's feel shifts without anyone intending it. The comments in the state still quote 30°, 0.55 s, 2600 and 800, so matching defaults also keep those comments accurate.

I'm deliberately leaving some values as literals. The first blow's 180° turn is a different rule from the per-blow limit. The sector's 9.5 range and 6 argument, and the 0.12 crossfade, are not part of this request. The windup must feed both `hitAt` and `duration` so they stay consistent. The play speed `hitAt / comboHits[0]` still divides by the first hit fraction, so a zero there would still be a problem, as it already is today. A test should confirm that, with default values, the first blow's hit time, duration and play speed are the same as before. It should also confirm the recovery exit happens at the configured time, and that targets just inside and just outside the half-angle are hit or missed correctly. Finally, it should check the final and ordinary blows apply the configured knockback vectors.